Several BMS operations pass their command codes to SendData as bare numbers: reset, clear learned data, and new battery profile. A reader has to rely on nearby comments to know that 12, 13 and 14 mean those commands, and nothing ties them to the shared packet layout definitions. The call sites should name their commands in the same way the packet field offsets are already named. Behaviour must not change. The same bytes should still go to the same devices, so a later edit cannot quietly send the wrong command.

The reset paths for a single BMS and for all cell managers call SendData with the literal 12 as the command byte. The clear-learned-settings path uses 13 and the new-profile path uses 14. The comments next to the clear and new-profile calls explain those two numbers, but the reset calls carry no explanation at all. Elsewhere the request buffer is already built through named offsets such as Packet.Command, Packet.Device and Packet.Count. That makes Packet the natural home for the command codes as well.

I plan to give Packet named codes for reset, clear learned and new profile, holding 12, 13 and 14, and use them at each call site. The other arguments stay exactly as they are: length 3, address 0x00, the null or empty data array, false, and the target device. SendData takes the command as a byte, so the new members must convert to byte without a cast. If they are declared as int constants, C# narrows a constant that fits in range on its own. I'll check how Packet declares its other members and match that style.

A cleanup in the request-building code belongs in the same pass: the double cast (byte)(sbyte) on the device value becomes a single (byte) cast. If the device enum values all fit in a byte, the result is probably identical, but I should confirm there are no negative members. A test should capture the request buffer for each operation and check that the command byte is still 12, 13 or 14 and that the device byte is unchanged.